The shared triangle-building helper in the HIT.Graphics3D mesh classes is spelled `CreateTriangel`. Every mesh that builds caps and side walls calls it, and any outside code that uses it has to repeat the typo. It is public and static, so it is part of the API. It should be spelled correctly as `CreateTriangle` everywhere, with the geometry it produces left exactly as it is today.

The static method on the mesh base class (`MeshBase`) builds one triangle from three `Point3D`s and a `showsFront` flag, and appends to the vertex, normal, index and texture collections. In this mesh it is called for the top and bottom caps, with `false` and `true`, and for the two triangles of each side-wall quad. Most other meshes call it in the same way, but the ring mesh passes the same flag to both triangles of each quad. Some of them call it with the `MeshBase.` prefix and some without. The only problem is the name. I rename the method itself and not add a correctly spelled alias that forwards to it, because an alias would leave two names for the same thing and the typo would live on.

Renaming a public static method breaks every call site at compile time. That means the declaration and every caller in every mesh class have to change together, and arguments and flag values have to stay byte-for-byte identical. I still need to search the whole project, including XAML or reflection-based uses, for any leftover `CreateTriangel`. A test should not be needed beyond the build succeeding. At most, the generated vertex and index collections for a sample mesh should be unchanged.